The Synapse parser does not really parse several common constructs. It skips over their text and returns nodes with nothing filled in. This covers full-text table functions like FREETEXTTABLE, rowset sources like OPENQUERY, CREATE EXTERNAL TABLE column lists and WITH options, table hints, and column definitions of other statements. Anyone walking the Synapse AST gets no function type, no columns, no hint kinds and no option kinds for these. The SQL Server parser already handles the same syntax properly. The Synapse parser should build the same structured nodes for it, so tools see the same information from both dialects.

In this parser class, a group of methods are one-line text readers. These include ParseFreeTextFunction, ParseSemanticTableFunction, ParseFullTextTableFunction, ParseRowsetTableSource, ParseExternalTableOptions, ParseTableHintClause and ParseColumnDefinition. Each creates its node at LookAheadToken.TextRange and hands it to ReadCallText or ReadItemText. The parse succeeds and the span is covered, but no typed property on the node is ever set. A FullTextSearchNode from FREETEXTTABLE has no function type and no Columns. A TableHintClause does not say which hint it is. A ColumnDefinitionNode7 has no Column name. ParseIndexOption, over in the ALTER code, reads SET index options the same way.

The SQL Server parser, AlterStatementParser, already has working versions of these readers. I'm bringing them into this class in a new partial file, renamed to fit this class's methods and node types, with a note on each saying where it came from. This class is partial, so keeping the old one-liners would give two members with the same name and signature. The stubs have to go wherever a real version takes their place. That is why these declarations disappear here, and why ParseIndexOption goes from the other file. I'm not trying to call the SQL Server parser's methods directly. It is a separate class with its own token stream, and sharing a base method would mean restructuring both parsers. Copying and adapting keeps the Synapse parser self-contained. The other text readers in this file, such as ParseGroupingSetsClause, ParseDistributionClause and the DBCC clauses, stay as text for now.

The ported code has a few behaviours I need to keep. ParseWindowFrameClause accepts only ROWS or RANGE and fails without consuming anything on any other token. ParseRowsetFunction dispatches on the lookahead without consuming it, so the sub-parser still sees its keyword. It puts OPENROWSET, OPENQUERY and OPENDATASOURCE into different properties, and the type set alongside tells consumers which property is filled. For external table options, the reject options REJECT_TYPE, REJECT_VALUE, REJECT_SAMPLE_VALUE and REJECTED_ROW_LOCATION are gathered into a single RejectOption item instead of one item each.

A leftover comment about column definitions read as text will stay above a now-empty spot, and I should probably update or drop it. ParseCreateFulltextStoplist also leaves AlterStatementParser2, probably for the same reason, and I need to check that something still parses CREATE FULLTEXT STOPLIST. The new file says it also replaces readers in the base's shared lookahead file. I still need to confirm that nothing there collides with the new members.

The test should parse real Synapse statements and check that the nodes are filled. A ROWS BETWEEN frame should come back as Rows with a BoundValue. FREETEXTTABLE should give the FreeTextTable type and the column c. OPENQUERY should give the OpenQuery type. CREATE EXTERNAL TABLE should give one named column and four options, the last a RejectOption holding two entries. ALTER INDEX ... SET should give AllowRowLocks and CompressionDelay. Table hints should give NoLock, Index with two items, and ForceSeek. CREATE RULE should fill in its name and an expression argument.